In the Management tab editors built on the generic grid edit form, values typed into grid cells, including the blank new row, do not reliably reach the bound records before the user confirms. Users lose edits. Every grid editor should keep exactly what was typed and left.

GridEditForm<T> declares a protected dataGridView as a plain System.Windows.Forms.DataGridView and creates one in InitializeComponent, next to a BindingSource. The stock grid probably leaves a finished cell edit, or a row started in the new row, uncommitted in its BindingSource until something else moves the currency. The records then do not yet hold what the user typed. I could add event handlers in each form, but the same grid appears in GridEditForm<T>, the labour item form with its two grids, and the form with the sales category and technician columns. So I put one BoundDataGridView control in all of them. Its commit behaviour lives in one place, and each designer swaps the field type and the constructor call for its grids.

The field is protected, so derived forms see the new type. Because the new grid probably derives from DataGridView, their existing uses should still compile, though I need to check that. The combo boxes bound to SalesCategory and TaxProfile move from OnPropertyChanged to OnValidation, so they write back only when the user leaves them. A test should type into an existing row and into the new row (NewRowIndex), end the edit as a user does, and then assert that the bound object holds the value.